When a library object container control is unloaded and later loaded again, for example when it leaves and re-enters the visual tree, it keeps using a view model that has already been disposed. The control should keep a working view model across unload and reload, and still release old view models.

Right now LibraryObjectContainerControl_Unloaded calls ViewModel?.Dispose() every time the control leaves the visual tree. Unloaded is not final, though: tab switches or re-templating can unload a control and then load it again. The ViewModel property keeps the same instance, so LibraryObjectContainerControl_Loaded and the bindings rebuilt by RecreateBindings end up working against a disposed object. I could recreate the view model on Loaded, but the control doesn't own how view models are built; it only receives them through the setter.

So I'll move disposal to reassignment. In the ViewModel setter, before storing the new value, I dispose the previous _viewModel if it is non-null and not the same reference. Assigning the same instance twice must not dispose it. Unloaded then does nothing, and I'll keep a comment there saying why. The trade-off is that the last view model stays alive until it is replaced, so its cleanup probably depends on the owner, which still needs a look. Tests should check three things: unload followed by load keeps a usable view model, replacing the view model disposes the old one exactly once, and assigning the same instance does not dispose it.